Touch is blocked during queued animations and story page fades by reusing the scene-transition block. So when an animation finishes, it also clears a scene transition's block, and the reverse. Each reason for blocking touch should be tracked on its own, so one ending cannot unblock the other.

Today AnimationManager calls SetOnFlag with TOUCH_FLAG.SCENE_TRANSITION when it starts playing a queued animation. When the queue runs dry it sets m_IsRunning to false and calls SetOffFlag with the same flag. StoryScene's page fade-out and fade-in do the same thing. One flag therefore has several owners. A dialog's scale animation (DialogBase.Show and CloseDialog go through RunScale) that ends while the scene is still changing switches touch back on too early. Clicks routed through TouchButton are then let through mid-transition.

I'll give animations their own touch-block value, TOUCH_FLAG_IN_ANIMATION, and use it in both AnimationManager and StoryScene. TouchManager needs that value and must treat it as blocking like the others; I still need to look at how it combines its flags. Within a chain the flag is only cleared once the queue is empty, and that stays as it is. A test should start a scene transition and let an animation finish, then check that touch is still blocked. It should also check the reverse case.